Several event handlers in the UI forms still carry leftover designer default names that no longer match the controls they serve. EveryDayPanel and SmallToolsPanel both paint through a handler named for a "skinPanel1". The "常用宏命令" button, NormalMicroBtn, clicks into a handler named MyMicroBtn_Click. A delete button in another form is still called cxFlatButton1. These should be renamed so the code reads clearly, with no change in behavior.

Right now the designer file wires the Paint events of both EveryDayPanel and SmallToolsPanel to skinPanel1_Paint. That method is empty in the form's code file. NormalMicroBtn's Click is wired to MyMicroBtn_Click, which builds a ContextMenuStrip of menu items. Neither name tells a reader which control the handler belongs to. That matters most for the shared paint handler, which looks like it belongs to a single panel. I rename it ContentPanel_Paint because it serves more than one content panel, and naming it after just one of them would mislead in the same way. The click handler becomes NormalMicroBtn_Click, which follows the usual Control_Event pattern. In the other form I rename cxFlatButton1 to DeleteBtn. That covers the field, its construction, the Controls.Add call, its property block and its Name string. Its Click was already wired to DeleteBtn_Click, so after the rename the field and its handler line up.

The method declarations and the designer wiring have to be renamed together, otherwise the build breaks. I still need to search for any other references to the old names, such as code-behind that touches cxFlatButton1 directly. Changing the Name string on DeleteBtn could affect anything that looks the control up by name, so that is worth a quick check too. There is nothing to unit-test here. A build, plus a manual check that the button still opens its menu and the panels still render, is enough.